When a saved system entry has no service version recorded, refreshing the service list crashes instead of updating the entry. Entries with a missing version should simply be brought up to the current service version and saved. That way older or incomplete saved data no longer breaks the grid refresh.

While checking services, the code looks up a matching entry in RcardSystems by service address and system name, both compared case-insensitively. If it finds one, it compares the stored ServiceVersion to the current serviceVersion and updates it when they differ. That comparison calls Equals on savedSystemInfo.ServiceVersion itself. If the saved entry has a null version, which is likely for entries saved before versions were recorded, this throws a null reference exception. The fix is the static string.Equals, which handles null on either side. A null stored version then counts as different, so it gets overwritten and serviceHasBeenUpdated is set.

I am not adding a separate null check before the Equals call. The static form covers the null case in one expression and keeps the current ordinal comparison. The save path also has to change. SaveSelectedSystem passes values straight into XAttribute, which rejects null. So ServerName, LastSystemName, LastServerName, SystemName, Identity and ServiceVersion are each written as empty when null. A test should use a saved entry with a null ServiceVersion. It should check that the refresh sets the current version and marks the list as updated, and that saving it afterwards does not throw.